Loading textures leaves the image and bitmap objects undisposed, so the image files stay open and memory piles up. Transparent components are also sorted by distance from the negated camera position, so they are drawn in the wrong order. Both should be fixed.

GenTexture creates an Image and a Bitmap, uploads the pixels, and in the finally block only unlocks the bits when data is non-null. Neither object is ever disposed, so the file handle and the native bitmap memory stay alive until finalization. I'll dispose both in the same finally, after UnlockBits, using null-conditional calls, because an exception can happen before either one is assigned. That needs image initialized to null so the compiler accepts its use in finally. Disposing bitmap before image seems fine. A test should load a texture and then check that the file can be deleted or overwritten.

In the sorting loop the sort key comes from Camera.Position * -1 minus the component position, which measures from a mirrored point. Dropping the negation gives the real camera-to-component distance. A test should place components along one axis and check the draw order. Other parts of the change fix the inverted SetBool, so callers that relied on the inversion probably need a look.